In the story and story-end scenes, the character images on each page do not respond when a page changes a character: the expected scale animation never happens. A page that switches a character therefore does not play out properly. For example, the stage's third page should show the left character changing to naru_01_02 before the stage title appears. Character changes should animate and display like the rest of the story.

Right now the scenario and scenario-end prefabs are registered by type alone, with ScenarioController and ScenarioEndController. That builds a bare panel holding only the controller. The character images, LeftImage and RightImage on the controller's Frame, have no TweenScale component. From the comment I'm writing, Frame.CharacterTweenScale looks up the image's tweener and expects the scale tween to come first. Without one, the character change probably fails or gets skipped, and the page never shows the new sprite. The fix is to register both prefabs with a builder that adds the controller, then adds a TweenScale to each of the two images and switches it off. It has to start disabled so nothing plays until the frame asks for it. The tween also has to be the image's first tweener, so I add it right after creating the controller. Both prefabs share the same Frame setup, so I'll write one delegate and reuse it instead of duplicating the loop.

The stage test has to change too. Its third screen should now show "LeftImage sprite=naru_01_02", and the title should move to a fourth screen. That takes an extra screen capture after the third drag before StartButtonClicked. The test should pin down that the left character actually changes and that the title comes after it.